Record strides for panel memory areas are hard-coded as bare numbers in each read and write routine. Examples are 20 for hornet modules, 26 for zones and 56 for amplifier modules. Each stride should have a single named definition, so that the address calculations cannot drift apart when a record layout changes.

In the hornet module read loop, the address of each record is computed as MappaRam.HornetModulePrg plus APP_IAST times a literal 20. The same pattern appears in other places: zones use 26, panels 52, amplifier modules 56, holidays 25, custom bitmaps 18, custom labels 64, repeaters 21 and timers 38. Nothing ties a multiplier to the size of its record, so a layout change means hunting for every copy. I want each routine to use the shared size constant for its structure in AnchiseGeneral, here HORNETMODULESTRUCT_SIZE.

In this spot I only replace the stride in the address calculation. The read length passed to LeggiPacketStruct stays a literal 20, and so do the comment and, probably, the buffer allocation. Those still need a look, and ideally they should use the same constant. A test should confirm that panel 3 still resolves to HornetModulePrg plus 60, which means the constant must equal 20.